The Weltafen callbacks currently record nothing in analytics. We cannot see when a user finishes signing in to Weltafen, when a challenge is activated or completed, or when a Weltafen prize is fulfilled. These events should be reported through our analytics, with identifying details where they exist, so we can measure how people engage with Weltafen challenges and prizes.

WeltafenCallbackManager reacts to Weltafen events. HandleFullySignedIn and HandleChallengeCompleted only refresh the Weltafen UI element. HandleActivatedChallenge tells the guesser over the network layer. The prize path saves a pass receipt through ReceiptSaver.Save and then prepares the pass reward sequence. None of them reports to AnalyticsManager. Each handler is the one place its event arrives, so I will add one analytics call to each, at the top of the sign-in and challenge handlers, through AnalyticsManager.Singleton(). I am not routing this through the UI refresh or the network layer, because those are not tied to a single event and would log at the wrong times or more than once.

For challenges I pass challengeStructureId, challengeInstanceId and displayName. On completion I also pass state and expiresAt. For prizes I pass challengeInstanceId, prizeId and displayName. The prize event goes right after the receipt is saved, so it only fires once the prize is actually granted and not on the early-return paths above it. The new Weltafen methods on AnalyticsManager still have to be written. A test should check that each handler sends exactly one event with the right fields.